The keyword import code in the compatibility layer no longer builds now that keyword and currency format types also exist under Meldanix.Common.Core. References to KeywordRecord are ambiguous, and the currency format lookup result cannot be assigned to the keyword's CurrencyFormat property. The code must build again, and imported currency keywords must still get the same format as before.

This file imports both Meldanix.Common.Core.Keywords and Meldanix.Keywords. An unqualified KeywordRecord probably now resolves to both namespaces, so the compiler rejects it. In two places, one reading currencyFormatNode and one reading curFormatNode, the code assigns session.CurrencyFormatProvider.GetCurrencyFormatByID(formatId) straight to kwd.CurrencyFormat. The property is probably typed as Meldanix.Common.Core.CurrencyFormat, while the provider still returns a wider or different static type. I'll add a using alias that binds KeywordRecord to the Common.Core type, and cast the lookup result to Meldanix.Common.Core.CurrencyFormat. I could instead drop the Meldanix.Keywords import, but the file probably still needs other names from it. Changing the provider's return type would spread to many callers.

The same cast is needed in the other readers that set CurrencyFormat and in the Find-based context lookup. Two other files also need KeywordType aliases, and the service code needs FolderPrivilege fully qualified. A null result goes through the cast unchanged. An object of an unrelated runtime type would now throw InvalidCastException, so I should check what the provider actually returns. A test should import a currency keyword by format ID and confirm the format it receives matches the ID.